Several helpers in this module take pointers to types with short names that say nothing, such as `em` and `cj`. Anyone reading `AllocateByteBuffer(em* buffer, ...)` or `GetBufferCount(cj* buffer)` has to work backwards from offsets to learn what kind of object is passed. The same problem shows up across the project for string, array and stream helpers. I want these parameters and casts to use descriptive type names for the byte buffer and the int array. The behaviour of the code must stay exactly as it is.

The byte-buffer helpers all work on an `em*` through fixed offsets. `InitByteBuffer` and `ClearByteBuffer` zero the int at offset 0 and the pointer at offset 4. `FreeByteBuffer`, `AttachByteBuffer`, `EmptyByteBuffer` and `AllocateByteBuffer` read the data pointer at offset 4. They release it only when the byte at offset 8 is nonzero. `GetByteBufferData` returns that offset-4 pointer. The separate `GetBufferCount` reads the int at offset 4 of a `cj*`. Nothing in the type name `em` or `cj` tells a reader any of this. The doc comments carry all the meaning.

The memory stream embeds one of these buffers at offset 1864. `AllocateMemoryStream` casts `stream + 1864` to `em*` before calling `AllocateByteBuffer`. So does the copy routine, which sizes the copy's buffer from the int at `source + 1880` before `SetMemoryStreamData` fills it. Both call sites need their casts retyped alongside the helper signatures, or they will stop compiling.

I'll rename the types rather than reshape them. The byte buffer becomes `CByteBuffer` and the int array becomes `CIntArray`. Every offset-based read and write stays byte-for-byte the same. An obvious alternative is to give the type real named fields and replace the `*(int*)((byte*)buffer + 4)` accesses with member access. That would read better, but it would mean declaring a layout and trusting it matches every offset used elsewhere. The module stores pointers narrowed to 32-bit ints, so a wrong field size would silently shift the data pointer and owner flag. Another alternative is to loosen the parameters to `void*` or `byte*`. That removes the meaningless name but also throws away the type checking that keeps a wide-char buffer from being passed where a byte buffer is expected. A plain rename gives the readability without touching behaviour.

This is one piece of a wider rename. Elsewhere the wide-char buffer, the char-pointer and wide-char-pointer arrays, the crawl spec array, the ATL string types and the `basic_istream` type get the same treatment. The declarations of `em` and `cj` themselves must be renamed too, and I still need to check where they live. I also need to search the whole project for any remaining uses of `em*` or `cj*`, since a missed cast fails the build rather than misbehaving. I should confirm that nothing else in the project already declares `CByteBuffer` or `CIntArray`, to avoid a clash.

The edge cases are mostly about not changing anything by accident. The owner-flag test must still guard every free. `AllocateByteBuffer` must still release old owned data before allocating, and keep its `bool` return marshalled as U1. `AttachByteBuffer` must keep its U1-marshalled `shouldDelete`. `InitByteBuffer` keeps its `SpecialName` attribute. I will only touch parameter types, return types and casts, and leave every statement body as it is.

A test should pin down that behaviour is unchanged through the new types. Allocate a buffer and check the count and data pointer. Free it and confirm both are cleared. Attach foreign data with `shouldDelete` false, then free, and confirm that memory is not released. Copy a memory stream and confirm the copy's buffer holds the source's length and bytes. For `GetBufferCount`, check it returns the int at offset 4. The main guarantee, though, is that the project compiles with no leftover references to the old names.